The Bible-info type that everything else calls for versification data has an unclear name, solteVel. It sits among otBCV, otKJVBibleInfo, otVerseLocation and otMutableString, and nothing about it says "Bible info." That makes the location, reference-formatting and navigation code hard to read and search. We want the type called by a name that matches its role and its neighbours, otBibleInfo. All uses should change in the same step so the project still builds. Behaviour must not change: book names, formatted verse numbers and special-constant checks should all come out as they do today.

The location class calls the Bible-info type statically in several places. IsSpecialBookMapping, IsSpecialChapterMapping and IsSpecialLocation go through IdentifierIsSpecialConstant. GetFormattedString uses GetBookName, VerseNumberToSpecialTextMapping_Full/_Short and GetFormattedVerseNumber, and the book-name scan loop uses GetAllBookNames. GetBibleInfo also returns that type. It is written as solteVel everywhere, a name whose meaning is unclear and that breaks the "ot" prefix pattern of otKJVBibleInfo and the rest of the family. The fix is to give it a readable name, otBibleInfo, that says what it is.

I prefer a plain rename over an alias or a thin wrapper type. With two names for one type, half the code would keep using the old one, and a wrapper would add indirection to static helpers for no gain. Since the members are static and the type is a virtual return type and a constructor parameter, renaming every reference keeps dispatch and overload resolution identical. otKJVBibleInfo is still assigned to the base-typed variables in otBCV, which probably means it derives from the renamed type and needs its base clause updated too.

Other places have to change along with this one. The otBCV field mBibleInfo, Init and every constructor that takes or creates a b_info need the new type. The range-formatting code calls GetShortBookName and GetFormattedVerseNumber statically. The navigation entry class uses CanonicalSectionNameForBookNum, IdentifierIsSpecialConstant and the short special-text mapping. The type's own declaration, its subclasses and any overrides of GetBibleInfo still need a look, because a missed override signature would stop compiling rather than fail quietly.

This should change no logic. The chapter and verse threshold checks at 200 and the loop over books 1 to 96 must read exactly as they do now. A test should pin down formatted output for a normal reference and for a chapter at or above 200, in both full and short forms. It should also confirm that IsSpecialLocation returns the same results, and that an otBCV built with its default KJV info still parses a reference string correctly. If a build passes and these outputs match, the rename is sound.